In the bolus history grouping loop, the variable that tracks the date of the previous bolus row is named `st`, which says nothing about its role. Give it a name that makes the date-matching logic clear to readers, with no change in behavior.

The loop walks `torvonoDataSet.Bolus` and merges rows that share an `onDate` into a single `HistoryRecord` in `alBolusStepList`. If a row's date equals `st`, its `amount` is added to the record at `cnt - 1`. Otherwise a new record is created and added, `st` takes that row's date, and `cnt` goes up. `st` starts as `new DateTime()`, which the comment notes is `DateTime.MinValue`, so the first row always opens a new entry. The name `st` makes a reader work out that it holds the date of the most recently opened entry. It could also be mistaken for "start" or "step".

I'm renaming it to `lastDate` at its declaration, in the equality check, and at the assignment. I'm leaving `cnt` as it is to keep the change small. The variable is local, so nothing outside the loop needs updating. Behavior should be identical, so the existing grouping behavior is the thing to check: rows with the same date merge and their amounts are summed.